The generated Initialize-* cmdlets in the policy model namespace (Initialize-RoleAssignmentPermissionConfig, Initialize-RoleBinding, Initialize-RolesForPath, Initialize-RoleWithFeatures, Initialize-RouteAdvertisementRule, Initialize-RouteAggregationEntry and others) still import old namespaces, com.evteto.nsx_policy and com.evteto.nsx_policy.model, next to the LorvaRio.Nsx.Policy import they already carry. The API cmdlets do the same with nsx_policy.binding and nsx_policy.Model. These stale imports should go. Then each source file states only the namespaces it needs, the module builds against the current client library alone, and nothing refers to packages that are no longer part of it.

Right now each cmdlet class in this file opens its own using block. That block brings in System.Net.Http, System.IO, Microsoft.CSharp.RuntimeBinder, com.evteto.nsx_policy, com.evteto.nsx_policy.model, LorvaRio.Nsx.Policy and EvteTo.VimAutomation.Sdk.Util10Ps, and then the Cmdlet attribute follows. This happens for every Initialize cmdlet: RoleAssignmentPermissionConfig, RoleBinding, RolesForPath, RoleWithFeatures, RouteAdvertisementRule, RouteAggregationEntry and the rest of the file. Each block imports both the com.evteto.nsx_policy pair and LorvaRio.Nsx.Policy. That makes it unclear which namespace the model types are meant to come from. It also ties the file to the older namespaces.

The fix is to delete the two com.evteto.nsx_policy imports from every block and keep LorvaRio.Nsx.Policy and the other imports as they are. I am not rewriting any type references. If the bodies use simple type names that resolve through LorvaRio.Nsx.Policy, nothing else changes. I still need to confirm that no type in these cmdlets resolves only through the removed namespaces, because that would break the build. If both namespaces define a type with the same simple name, removing one import also settles which one is meant, and that is what I want. The API cmdlet files under EvteTo.Sdk.Nsx.Policy.Api.PolicyDnsForwarderApi have the same problem with nsx_policy.binding and nsx_policy.Model, and I clean those in the same pass. Other generated files probably repeat the pattern too. Since this code is generated, I should also check whether the template emits these usings, so the next regeneration does not bring them back.

I considered adding global aliases or keeping the imports "just in case". I rejected that because it keeps the dependency alive. Removing a using changes no runtime behaviour when every name still resolves. The risk is only at compile time.

The main test is that the module compiles without the old assemblies referenced. Beyond that, a smoke run of a few Initialize cmdlets, such as Initialize-RoleBinding and Initialize-RouteAggregationEntry, should show they still build the same objects with the same properties. That confirms type resolution did not silently change.